The data migrator drops source objects that cannot be reached from the root without reporting their fields as discarded. If nothing else was discarded during migration, even objects that were reached but got no target go unreported. Every lost field should appear in DiscardedFields, so callers can see exactly what data the migration did not carry over.

Right now the post-migration sweep over Source.ExtractedObjects only runs inside `if (_discardedFields != null)`. That collection is probably created lazily by DiscardFieldList, so the sweep only happens when some field was already discarded earlier. Within the sweep, an object is reported only if it has an entry in _objectMigrationMap with a null Target and is not IsDiscarded. An object the traversal never reached has no map entry at all, so its data disappears without a trace, even though it is the most obvious case of lost data.

I'll run the sweep every time and widen the condition to "no map entry, or no target and not already lifted into a cluster." Objects marked IsDiscarded are still skipped so their fields aren't reported twice. Target.RemoveEmptyFields should still run only when something was discarded, so the null check moves below the loop. A test should build a root plus an orphan LineItem with one Description value. It should then assert that DiscardedFields holds exactly that field and that the root's Number still migrates.